This code still refers to the old predefined cost item ID JobOverheadEscalation. Across the services, the predefined item IDs have been renamed to their current names, and the old name no longer matches. The match-UID assignment has to use the current name for the overhead escalation item so that this part builds and behaves like the rest.

This block walks through the cost items. For each recognised predefined item, such as Job, JobManagement, overhead escalation and Markup, it gives the item a stored match UID. The escalation branch still compares PredefinedID against CostItem.PredefinedItemIds.JobOverheadEscalation. Elsewhere the enum members are being renamed, for example ForecastItem to ForecastDetail, PrimeBond to Bond and RequiredEmploymentsPreview to AssemblyEmploymentPreview. The escalation member is now called IndirectCostEscalation, so this reference has to follow.

The fix is to change only the enum member named in the comparison. It probably makes sense to keep the field name mJobOverheadEscalationMatchUID for now, since renaming the field would spread the change further than needed. I should still check that IndirectCostEscalation keeps the same numeric value as before. If it does not, items already stored with the old ID would no longer be matched. A test should confirm that an item with that predefined ID gets mJobOverheadEscalationMatchUID and that the other branches behave as they did before.